The unit exercises tab test checks only that a unit's exercises show up. It does not cover removing them. We want coverage that removing an exercise from a unit deletes it only when no other unit uses it. An exercise another unit still uses must survive.

The existing test builds a unit with exercises. It asserts that `_bl.Exercise.Restore(unit)` and the rows of the `UCTabUnitExercises` tab list the same IDs. Nothing exercises the delete path from that tab, even though removing an exercise that another unit shares could silently delete data the other unit depends on. I'm extending this test instead of writing a new one because the unit, its exercises and the open details form already exist here.

I create a second unit, save it, and link `exercises[0]` to it through `_bl.Unit.ExerciseRelation.Add`. Then, for each exercise, I select its row via `DataManagerExercise.Current`. I answer the `FRemoveExercise` dialog with OK using `When`, and call `DataManagerExercise.Delete(null)`. Afterwards the shared exercise must still be restorable and the unshared one must be gone. This pins down the shared-versus-exclusive distinction. Whether the dialog always appears for both cases still needs a look at the delete handler.